The last hour-meter/odometer reading reported for a fixed-asset item is wrong after its meter has been zeroed. Today the reading of the most recent fueling is returned even when a zeroing is recorded after that fueling, so new fuelings are checked against a stale value. The reading should go back to 0 whenever a zeroing is dated after the last fueling. The fixed-asset repository also needs two more things. It should delete an item together with its component items. It should set the depreciation frequency, useful life, residual value rate, depreciation account and depreciation cost centre on several items in one call.

Right now ConsultaUltimaLeituraDeHorimetroOdometro takes the item's fuelings, orders them by DataReferencia and then HorimetroOdometro, both descending, and returns the first HorimetroOdometro. If there is none it returns 0. It never looks at the zeroing records. After someone zeroes the meter, the "last reading" is still the old high value, and any logic comparing a new reading against it probably rejects or mis-computes consumption.

I keep the same ordering. Instead of projecting only the meter value, I project both the date and the meter value, because I need the fueling's date to compare against zeroings. No fueling still gives 0m. Then I ask whether any ZeramentoDeHorimetroOdometroEntity for the same item has a DataDeReferencia strictly greater than that fueling's DataReferencia. If so, the answer is 0m, otherwise the fueling's reading. Doing this as a second Any query keeps it simple and lets the database do the filtering. A join or subquery in one expression would be harder to read for little gain. The comparison is strict, so a zeroing on the very same reference date as the last fueling does not reset the reading. Whether that is right depends on whether DataReferencia carries a time part; that needs a look. A test should pin down three cases: zeroing before the last fueling keeps the reading, zeroing after it returns 0, and no fuelings returns 0.

For deletion I load the item by Id and throw "Item não encontrado!" when it is missing. I queue deletion of every item whose IdItemPrincipal is this id, and of the item itself, then submit. Only direct components are removed. If components can have their own components, or if other tables reference items (fuelings, zeroings, depreciation), the delete may fail on constraints. That still needs checking, and a test should cover an item with components and a missing id.

The five bulk setters all follow one shape, so I route them through a private helper. It materialises the ids into a list, so LINQ to SQL can translate Contains. It loads the matching entities, applies the given action to each, and submits. Ids that match nothing are simply ignored. Null values are allowed for everything but the frequency string, which may also be null, so callers can clear a field. A test should check that only the listed items change and that clearing works.

These methods probably belong to the repository's interface and are called from the fixed-asset service or screen. The interface and any callers still need checking so that the signatures line up, particularly the nullable types of VidaUtil, TaxaDeValorResidual and the two depreciation ids.